The graph view tests (linking, selecting and dragging nodes, and removing a node along with its links) create WinForms controls directly on whatever thread the xUnit runner gives them. That thread is not set up as a UI thread, so these tests depend on the runner's threading and can fail or behave oddly for reasons that have nothing to do with the graph code. Every test that builds controls should run its body on a proper UI thread, the same way the editor and action tests now do. All of the current assertions must stay exactly as they are.

Right now `NodesLinkSelectAndDrag` builds a `MouseGraphView` with a fixed size, adds three nodes and drives it with simulated clicks, presses, moves and releases. It checks the `UserLinking` count, the link lookups in both directions, selection, the drag's end location, select-all, and how the label follows the node. `RemovingNodeRemovesItsLinks` builds a plain `GraphView`, links three nodes, removes the middle one and checks which links survive. Both tests do all of this straight in the test method, on an xUnit worker thread.

That is the problem. xUnit worker threads are not single-threaded apartments and run no message loop. WinForms controls expect both, and anything in them that touches handles, focus or idle processing can go wrong or differ from run to run. The graph view is a real `Control`, and `view.Click` and the press/move/release calls go through its mouse handling, so these tests rely on threading that the runner does not promise. The editor and action tests in the other file are being moved onto a UI thread for the same reason. Those tests use `ColorEditor` drop-downs, a `ToolStrip`, and `Application.RaiseIdle`, which only makes sense on the thread where the tool strip lives. The graph tests should follow the same convention so the suite is consistent.

I will wrap each test body in `Ui.Run(() => { ... })`. I still need to confirm that helper's exact behaviour. It probably runs the delegate on a dedicated STA thread, waits for it, and rethrows any exception on the test thread. That last part matters most. If an `Assert` failure inside the lambda were swallowed, or came back wrapped in a way xUnit reports poorly, the test would pass silently or give a useless message. I considered putting `[STAFact]`-style attributes on the tests or changing the runner's apartment setting instead. A shared helper that the other test file is already adopting keeps the approach in one place and needs no extra package or assembly-level configuration. So I will use it rather than invent a second mechanism.

The body moves into the lambda unchanged. The locals (`view`, `a`, `b`, `c`, the `linked` counter, the saved `label` point) become locals of the lambda. The `UserLinking` handler still closes over `linked` inside the same scope, so the count works as before. The `node(view, x, y)` helper is called from inside the lambda, so nodes are created on the same thread as the view. That is what I want, since node creation probably touches the view's collections and possibly its layout. Nothing else in the test class needs to change. The `[Fact]` attributes and method names stay as they are.

There are some edge cases to keep in mind. The drag sequence and the label-offset check (the label moving by the same 10 and 20 as the node) read coordinates that may depend on the control's size or layout being applied. On a proper UI thread that should be at least as deterministic as before. `LabelsVisible = false` may trigger an invalidate, which is harmless without a shown form. None of the views are disposed today, and I am keeping that as is rather than widening the change.

No new tests are needed. The existing assertions are the specification, and they should pass identically inside the UI thread. What they pin down is unchanged: one linking event and links found in both directions, selection and a drag ending at 340,230, clearing the selection on empty space, select-all giving three nodes, and removing a node dropping exactly its own links. I should make sure at least one of them still fails visibly when I break it on purpose, to confirm the helper propagates assertion failures.